The upgrades screen never changes its look when the player advances the upgrade that is meant to improve it. The screen should read that upgrade's selected level and change its background, back button and text style to match. Players then see their progress on this screen, as they already can elsewhere.

The Upgrade ScriptableObject only has a nested enum of upgrade categories, ending in TIPO_FX. Any code that wants a particular upgrade's level from UpgradeEngine.GetUpgradeSelectedLevel has to pass a bare integer. The new upgrades-screen styling component needs the level of the upgrade whose id is 21. I would rather not hard-code 21 there and repeat that mistake in every future UI script. So I am putting a named-ID enum on Upgrade, with explicit values matching the existing ids. Callers then cast it, for example (int)Upgrade.UpgradeTypeID.UPGRADE_UI. The values are sparse and must match the upgrade data exactly, so I assign each one by hand instead of relying on implicit numbering.

The styling component picks sprites by level thresholds. The background needs four sprites, the back button needs three, and TextMesh Pro labels replace the legacy Text labels from level 5. UpgradeMenu probably needs to write to both sets of labels, which still needs a look. A test should check that each enum member casts to its intended id, especially UPGRADE_UI to 21. It should also check the sprite index at each threshold.